Two scene builders, the mirror room and the one that sets up the photograph and viewfinder for the story dioramas, each build the same viewfinder corners and portrait placeholders, and the same puzzle dependencies: photo, frame, flash, darkener, screen flash, puzzle parent, world canvas and narration bubble. The copies are already starting to drift, and any fix has to be made twice. I want each of these pieces defined once and used by both scenes. The resulting objects, names, positions and sort orders must not change, and each scene must keep its own small differences.

Right now this builder's Viewfinder method creates the four portrait rects on the overlay, a full-screen ViewfinderChrome rect under camCanvas with four corner rects, and the four home positions on the loader. It also hands the chrome object to handler.ViewfinderChromeParent. The other scene builder runs the same sequence line for line, except that it never records the chrome parent. PuzzleParts is private to this file and takes the whole MirrorRoomController. It creates mrc.BasePhotograph, makes it transparent and inactive, and then builds the dependency provider under it. The other builder writes that provider construction out inline against its own handler.BasePhotograph.

The root cause is plain duplication. PuzzleParts cannot be shared today because it reaches into MirrorRoomController for the base photograph. That base photograph is also built differently in each scene: here it gets SetA(0f), and over there it gets a BoxCollider2D. So the shared piece has to stop at the base photograph. My plan is to build BasePhotograph in the caller and have PuzzleParts take the camera and that sprite. RealPhoto, PhotoFrame and CameraFlash then hang off the sprite's transform. The helper returns the provider, and the other builder can copy RealPhoto and PhotoFrame onto its handler from it.

There is one behavioural difference I have to keep. This file disables deps.RealPhoto, and the other scene never does, because its handler uses RealPhoto directly. If I left that line in the shared helper, the other scene would break. So the helper leaves RealPhoto enabled, and the mirror room turns it off right after the call. CameraFlash is disabled in both copies, so that step can stay inside the helper.

For the viewfinder, I'll add a helper that takes the loader, the overlay and camCanvas. It builds the portraits, the chrome rect and corners, and sets the home positions, then returns the chrome transform. This scene assigns that result to ViewfinderChromeParent, and the other one ignores it. Returning the transform is better than passing the handler in, because the two handlers are probably different types and only one of them wants the chrome parent. While I'm in here, the story dioramas (Alchemist, Jailer, Preventer, Journalist) repeat the same read-the-text-file-and-spawn-sprites loop. They can share one function keyed on DioramaType, which builds the root name and the data file name from the type. The shared helpers should live somewhere both builders can reach, probably another part of the same partial class.

Order matters in a few places. mrc.BasePhotograph must exist before PuzzleParts runs, because the children are parented to its transform. The finale packs (AlchemistPack and the rest) still receive deps after the call, so nothing downstream should notice. I also need to make sure nothing else calls the old PuzzleParts(Camera, MirrorRoomController) overload, and that the file still builds once its last use of those types goes. That needs a look.

A test should pin down the following in both scenes. The object names and parents must match: RealPhoto, PhotoFrame and CameraFlash sit under BasePhotograph at z offsets −0.01, −0.02 and −0.03 with orders 111 to 113. The darkener and screen flash must keep their orders, 100 and 300. The world canvas must be world-space at scale 0.01, and the narration bubble must be at order 400. RealPhoto must be disabled in the mirror room and enabled in the other scene. The mirror room's ViewfinderChromeParent must be the ViewfinderChrome rect. Finally, all four home positions must keep their ±700, ±400 values.